Document forms in the manager compare and set document statuses using bare numbers like 101, 108 and 109. Readers cannot tell what those mean, and typos go unnoticed. Status codes should be referred to by name everywhere in the document screens, with behaviour unchanged.

In LoadStatusValues the status lookup is filled with a dictionary keyed by 101, 108 and 109, labelled active, rejected and closed. EditValue defaults to 101. Sibling document forms repeat the same literals in their lookups, switch statements, lock and unlock checks, and empty-grid text. The meaning of each number lives in comments and resource keys. I want those codes read from the shared status enumerator in WMS.Domain.Enumerators, as ACTIVE_DOCUMENT, REJECTED_DOCUMENT and CLOSED_DOCUMENT. I don't want to add a local constant in each form, because that just spreads the duplication around.

The dictionary is Dictionary<int, string> and EnumStatus is used in switch cases, so the members probably need to be int constants, not enum values. I should confirm that before relying on it, or Add and the case labels won't compile. The lookup only works if the values still equal 101, 108 and 109, so a test should pin that the keys and the default EditValue are unchanged. Files that lack it need the using for WMS.Domain.Enumerators. Code 112 (on hold) has no named member in use yet, so it stays a literal for now.